When the mobile patrol service builds its list of items awaiting approval, the work-order helper that fills in the form title cannot see the top-count value the caller already holds. Each call starts fresh, so the count that decides whether an item gets sequence "1" does not reflect the caller's current state. The helper should receive and update the caller's existing count.

Right now every call to _EHSMobileHelper.GetWorkOrder passes TopCount as an out argument. That happens at three sites: inside the loop over WaitApproveList, where the result is split on '/' into a title and the rest, and in the two else branches, where the result goes straight into a.FORMTITLE and TopCount == 1 then sets a.SEQUENCE to "1". With out, the helper has to assign TopCount before it may read it, so whatever the caller held, including what an earlier pass through the loop left behind, is invisible to it. The helper probably needs to start from that value and adjust it. Switching the parameter to ref lets the current value flow in and the updated value flow back. Both reading and writing are needed, so a plain input argument or the return value would not do. The return value already carries the title string.

C# requires a ref argument to be definitely assigned before the call. I still need to check that TopCount is initialised where it is declared, or this will not compile. The GetWorkOrder signature in the helper must change from out to ref as well. Any other callers elsewhere in the project probably need the same edit. A test should pin down that TopCount == 1 still yields SEQUENCE "1". It should also cover the value carrying correctly from one iteration of the WaitApproveList loop to the next.